When a player uses an item, or gets one as a reward, some item kinds (the free-move scroll, the exclusive talent book and the new player's free hero card) should open their own panel. The code that checks HeroInfo.ItemType for these kinds has no named values on the drop-item service to compare against, so it cannot be written cleanly.

Right now DropItemDataService only holds its message enums, such as S2C_DROP_MSG. Nothing on it names the item kinds that the use and reward paths compare with HeroInfo.ItemType. I will add a nested enum on the service and tie each member to HeroManager.Card_Type: Scroll, TalentBook, and, for the free hero card, one past ITEMTYPE_PAYCARD_EXP. That keeps the numbers in step with the card types, and I avoid copying literal integers. Other services get similar small enums in the same pass. PubInterActPanelService's ItemType, for example, is built on HeroSerializer.Card_Type.

There are a few things I still need to confirm. The compiler must accept member initializers taken from another enum's constants, and explicit casts may be needed. The free-card value is an inference, so it needs checking against what the server actually sends. The EXCLUISIVE spelling is odd, but I will keep it, probably because callers already use it. A test should confirm that each member equals its Card_Type counterpart as an integer.